The data sources still reference the old Welletec.Polynom.Api assembly and the Web.Api.Data.Interfaces namespaces for models, enums and requests. These types now live in the FullMdm wrapper, the Api.Client package and the plugin contracts, so the data sources no longer compile and need to be retargeted.

This file currently imports Welletec.Polynom.Api along with several Data.Interfaces namespaces (Enums, Models.Classification, Models.Search, Requests.Search) and the concrete Data.Requests.Search namespace. Those namespaces are being retired. The session and object interfaces move to Wrapper.FullMdm.Interfaces. The classification and search models and the search request types are now reached through Api.Client.Interfaces and Api.Client.Models. The enums are split between Plugins.Contracts.Interfaces.Enums and Api.Client.Enums. I intend to change only the using directives. Type names stay the same, so the body should still compile, which keeps this step a mechanical retargeting rather than a refactor.

I'm importing both enum namespaces, so I need to watch for the same name turning up in both and becoming ambiguous. Sibling files already use fully qualified names for wrapper enums such as IntersectionType, and I should check whether anything here needs the same treatment. The real check is a clean build. After that, the existing search tests should keep passing, since no behaviour changes.